Several phone tests prepare saved data for an "earlier start" by pointing the saved-data variable at a fresh file, writing a few values, then clearing the variable. If any of those writes throws, the variable is never cleared, so later tests in the same run silently read and write the wrong file and fail in confusing ways. The same four-step pattern is also copied into each test, which makes it easy to get wrong. The variable should always be cleared once the earlier start's data is written, even on failure, and each test should express this in one step.

Today each test calls Phone.NewPrefsFile to get an unused temp path, sets UNITY_PLAYERPREFS to it, makes PlayerPrefs and EncryptedPlayerPrefs calls, and then sets the variable back to null. Nothing guards the last step. An exception from any write leaves the process redirected to that temp file, and every later test that touches saved data in the same process goes there too. The cause is the missing finally, made worse because the pattern is duplicated in the El Duque test, the statistics test and probably others.

I want one helper in Phone that takes the writes as an action, creates the file, sets the variable, runs the action in a try, clears the variable in a finally and returns the path, so Run can take it as before. A disposable scope used with a using block would also work, but an action fits better here: the caller needs the path afterwards, and the start and end of the redirect stay tied to one call. In the El Duque test the order matters. The best score must be read before the redirect and written back afterwards together with ElDuque. Those calls stay outside the action, so they still act on this process's own saved data. Only the file creation moves, and it just returns a name, so nothing else changes.

Other tests in the project that still follow the manual pattern need a look and should move over too. A test for the helper should check that after an action that throws, the exception still propagates and UNITY_PLAYERPREFS is null again. On success, the returned file should hold the values the action wrote.